The play tests cover only one flow today: About with its links and credits, and the intro that leads into the first level. Everything after that is untested. That includes the level map with its progress, playing a level (matching, super balloons, weapons, popping, pause, giving up), and the results of winning or failing, where coins, lives, server submission and saved progress change. The existing test also finds its buttons by fixed English labels, so it breaks if the language is not English. The remaining play jobs need end-to-end tests driven on the device the way a player would drive it, so regressions in core play are caught.

The play test class currently has a single test. It waits for the start, opens the options, taps "About", taps the three link labels and checks the intents, then taps "Credits" and checks the version text. It then plays through the intro into the first level. The labels are literal English strings. Since the game has a language option (the online tests switch to the next language), I want these taps to use the game's own string table, AppContext.str: optBtnAbout, optBtnLicense, optBtnPrivacy, optBtnTerms and optBtnCredits. That way the test stays tied to whatever the UI actually shows. It needs an alias for AppContext so it does not collide with System.AppContext.

The larger gap is jobs 3, 4 and 5, which have no test. Each new test should start a fresh device, play as a player and quit in a finally block, like the existing one. Several tests share steps: pressing Play, skipping the intro with the back icon, and dragging heroes until the level-complete screen appears. I'll put those into private helpers instead of copying them. A hero is ready to drag once it is drag-enabled, holds a balloon, and stands within a few pixels of its stop position. The helper waits for that frame by frame, up to ten seconds, and returns null if no hero comes, so callers must tolerate null. Dragging takes the hero's bounds and moves it horizontally under a target balloon's x. The target is the lowest balloon in each column whose colour matches, preferring the largest connected group, which comes from the field's getContinuousAt. If no colour matches, the hero goes under any lowest balloon. Driving the game this way, rather than calling game methods, is what makes these true play tests. The rules themselves are better pinned in a separate rules test with set-out fields.

For the map test I win the first level and tap the only ButtonWithFog to go on. I then assert the clouds, that the first point is PASSED with three star sprites, that the next point is CURRENT, and that there are eighteen closed-point clips. I also check that the coins and lives text appears in the screen dump, that the messages panel exists, and that after a moment the ship is closer to the second point than to the first. Tapping the point's HitArea centre should open the location at Level.FIRST.next. To count nested sprites I need a recursive walk over DisplayContainer children, which becomes a small helper.

For the winning test I first log in with Facebook from the options, so the score goes to the game server. Then I check the stars, score text, coins shown and added, the life returned, and the server's score entry for the level. After a restart the second level should be CURRENT, which proves the progress was saved. The failure test plays one matching move in the second level. It then pops heroes' balloons by touching them, at most eight times, until the ContinueDialog appears. I check the price text, cancel, and confirm the level-fail screen, the lost life, the unchanged reached level, a fail count of one, and the replay icon.

The job 4 test is the densest. It covers the first level's tutorial text and the second level's two tutorial tips, which are skipped by waiting for btnNext. It then checks a rocket-balloon match: the objective progresses, the neighbouring helmet comes off, and a rocket shell is granted. It also checks a super balloon from the biggest group, firing the rocket from the weapon bar, a tap-pop reducing charsLeft by one, pause and resume, and giving up from the pause menu costing a life.

Edge cases are mostly about timing. Loops have bounded iterations, waits follow every transition, and the hero lookup guards against a null or inactive GameLocation. Some expected counts (24 balloons, two objective steps, eighteen locked points) depend on the level data, so they probably need a check against the bundled levels. The other test classes reuse similar helpers, so I'll keep these private to this class.